The form builder cannot keep a design between sessions. A form's name, template GUID, template revision, author, creation time and pages exist only while the window is open, so closing it loses the work. I want a whole form design saved to one XML file and read back with every attribute and page size intact. Opening a file that holds some other XML must fail with a clear error, not produce an empty form.

Today the builder window starts with one page, resets the undo history, and only tracks a dirty star in the title. Nothing writes the form to disk. The Info types can read a page's width and height from a control, but they have no XML form. The only XML tests cover the data side: KeyValueString, SaveEvents and the default template revision. So I need a design-level type that holds the form attributes and a list of pages, plus XML read/write on Page.

I use one file with a Form root element. The form attributes sit on that root, and each page is a Page child holding its controls. Control.CreateFromXmlElementName resolves the control children, and Page skips names it doesn't know. This follows the existing Reader/Writer attribute helpers instead of inventing a new format. It also keeps designs apart from data XML, which matters when loading. If the root Form element is missing, for example in a file that is just a Data element, Load should throw InvalidDataException rather than quietly return defaults. The window then needs New/Open/Save/Save As, a title that names the file, and a save-changes prompt. Saving after changes raises the template revision once.

The test round-trips through a temp file and deletes it in a finally block. It pins the name, GUID, revision, author and a whole-second DateTime, since sub-second ticks probably won't survive the attribute format. It checks that two pages keep their order and sizes, and that an empty control list comes back empty rather than null. Finally it overwrites the file with a Data element and expects InvalidDataException.